The explore-map award code has casts to int that do nothing. One is on the literal 3 in the flag index calculation. The other is on an int loop counter used to index maps_. They add noise to code that should read plainly. Remove them and keep behaviour exactly the same.

In the award response handler, flag_index is computed as message.section_index multiplied by the literal 3, cast to int, plus message.award_index. The literal 3 is already an int, so the cast has no effect. In the map-check loop, map_type is declared as an int loop variable, yet it is cast to int again when indexing maps_. Neither cast changes a value or a type. They only make the reader wonder whether a conversion is meant. Both can go, and the arithmetic and indexing stay identical.

I keep the casts that matter. The (uint) on flag_index for MarkFlagByIndex stays. The cast to ExploreMapType in the CheckMapValid call also stays, because that is a real enum conversion. This is a pure cleanup, so there is no new logic to test. Any existing check on award flag bits, such as the commented case where section 2, award 1 gives bit 7, should still pass unchanged.